Two bugs in this report screen. Restoring saved query parameters does not select 全部单据 (All documents) for voucher types 206–208, although Initialize treats them that way. Deleting with no checked rows and no current row throws an error when it should quietly do nothing.

When the form reloads its query parameters, the loop over Form.ddlTypes selects index 0 (全部单据) only when VchType is empty or CheckSpecialChar matches "201,202,203,204". The existing comment admits that Initialize also counts 206–208, so a report opened with one of those types probably falls through to the per-item matching and ends up on the wrong entry, or on none. The simplest fix is to widen the list to match Initialize, rather than adding a separate 206–208 branch. The comment should change with it. A test should restore each of 206, 207 and 208 and expect SelectedIndex 0.

In the delete path, when nSelect <= 0 the code falls back to Form.grid.SelectedRowData and calls Clone() on it without any check. If the grid has no current row, that is a null dereference. I'll return early before nSelect is set to 1, so no confirmation message is built and nothing is deleted. A test should call delete with an empty selection and no current row and expect no exception and no prompt.